With a site set to the "Ask" login type, the answer typed at the prompt is kept on the site entry itself, so it can end up in site.json next to the other settings. The answer should last only for the running session. Reconnecting should not prompt again, nothing of the answer should be saved, and a restart should prompt once more.

As I understand the current behaviour, answering the credential prompt for an Ask site copies the username and password onto the Server entry. The older protocol test even notes that "RememberAskPass keeps the answer in the entry". Anything stored on that entry is probably written out with the site list, so the password, and possibly a RememberAskPass field, lands in site.json. I want the answer kept only in memory for this run, not on the persisted entry. Then the save path cannot leak it, and the entry itself stays as the user configured it.

The job test should pin down the full cycle. After the first Ask connect, I disconnect through the pane's _disconnect menu item and wait until IsConnected is false. Reconnecting from the menu must reach home with no prompt. site.json must contain neither Servers.Pass nor "RememberAskPass". Restarting with the same storage and connecting must raise AskPassPage again. The anonymous connect from the form stays in the middle, so a second site still signs in normally while the kept answer is in play.